Property columns in the MCP browser results are loaded and named inconsistently. Each browser picks its own naming variant for the pivoted property columns, so the same kind of custom property shows up under different column names depending on which browser returns it. The two delivery-note browsers here use yet another variant and pass the columns under a differently named mapper argument. Property columns should be named the same way across browsers, and in the second delivery-note query they should cover all the data set's property sources.

Both delivery-note browsers in this file load pivot columns through data.LoadPivotColumns with PropertyColumnNaming.Generic. They then pass the result to BrowserResultMapper.Map through the pivotColumns named argument. Elsewhere the same step uses Prefixed, AnySuffix, DisplayName, IdDescription, orderId or Sql. So a caller of several browsers cannot predict what a property column will be called. The mapper's parameter is also being renamed to propertyColumns. The sales order browser already passes its list positionally as propertyColumns, which suggests the parameter name now describes what these columns are.

I'm settling on PropertyColumnNaming.Default almost everywhere. The completion draft browser uses PropertyName, so Default is not strictly universal. For the first query I keep the direct data.LoadPivotColumns call and only change the naming. For the second query I switch to BrowserPivotColumns.LoadAllPivotColumns(data, conn, Default). The stock movement and offer browsers make the same switch, so columns are probably gathered from every property table the data set exposes, not from one. The call has to stay inside the using block because it reads on the open connection.

The other Map calls, and any caller still using the pivotColumns named argument, need to move to propertyColumns or they will not compile. The TableType renames (STCK to StockMove, STCM to Move, and others) land alongside this. A test should fix the exact property column names both delivery-note queries produce under Default. It should check that the second query includes columns from every property source. It should also confirm that the MaxRows + 1 overfetch still yields only MaxRows rows plus a "more results" signal.